The TableViewRow template's visual state setup code refers everywhere to an object called `arq`. That object holds the template's name scope and the element subjects (HeaderGrid, MultiSelectCheck, SelectionIndicator, PlaceholderTextBlock and others) that setters and storyboards target. The name says nothing about what it is, so anyone reading or debugging why a state's storyboard misses its element must first work out what `arq` means. Please give this object a descriptive name that says it is the template's scope, in every file that uses it. Row behaviour and visual states must not change at all.

Right now each Apply method for a visual state or state group does the same few things. ApplyMultiSelectDisabled, ApplyMultiSelectEnabled, ApplyDataPlaceholder, ApplyBottomReorderHint and the rest register the state under its name in `arq.__nameScope`. They store the state on `__that`. Then, inside the lazy `SetVisualStateLazy` body, they build setters whose `TargetPropertyPath` points at a subject held by `arq`, such as `_HeaderGridSubject` for MinWidth, and animations whose `Storyboard.SetTarget` points at `_MultiSelectCheckBoxTransformSubject`, `_MultiSelectClipTransformSubject`, `_MultiSelectSquareSubject`, `_SelectionIndicatorSubject` or `_PlaceholderTextBlockSubject`. The BottomReorderHint animation also gets its name scope from `arq.__nameScope`. So `arq` is the template-level scope: it owns the name scope and the subjects. Its name just doesn't say so.

Nothing is functionally broken. The need is readability. Every setter, every animation target and every name registration goes through this one object, and when something goes wrong that is where I look. A reader who meets `arq._MultiSelectCheckSubject` has to trace the declaration to learn that it is the template scope. A name like `_templateScope` says it at once. The underscore prefix also fits the member-style names already in use nearby, such as `_component_27` and the `_...Subject` fields.

I could leave the field alone and add a readable local alias at the top of each method, or pass the scope in as a parameter. Both fall short. The alias would leave `arq` in the declaration and in any closure that captures it directly. The parameter would change the signatures of methods called from elsewhere, for a change that is only about naming. A straight rename of the member and every reference to it is the smallest change, and it keeps the code's structure exactly as it is.

The rename has to reach code that runs later, not only code that runs now. Many references sit inside lambdas cached with `??=` into fields like `atr`, `ats`, `atu` through `aty`, `auc` and `aug`, and in the lazy visual state bodies. Those run when a state is first materialized, not when the template is built. If I miss one, the build fails, so the compiler catches it. Comments are not checked by the compiler, though. In the other files, the PressedSelected, PointerOverSelected and Selected states use the same pattern, and one of them has a comment that says the subject is "held by arq". That comment has to change too, or it will point readers to a name that no longer exists. I also still need to check where `arq` is declared and assigned, and any other template parts that touch it, so that nothing keeps the old name.

Name registration is the main edge case. Each registered string has to match the `Name` set inside the lazy body, and storyboards resolve targets both by name through `SetTargetName` and by reference through `SetTarget`. The rename must not touch any string literal, only the identifier, so "MultiSelectCheck", "MultiSelectCheckBoxTransform" and the others stay exactly as they are.

A test should show that behaviour is unchanged. A TableViewRow should still find MultiSelectStates, DataVirtualizationStates and the reorder-hint states by name in its template name scope. Moving from MultiSelectDisabled to MultiSelectEnabled should set HeaderGrid's MinWidth to 36, and moving back should set it to 16. The placeholder and selection-indicator animations should still resolve their targets. A clean build across all the changed files is also a useful check that no reference was missed.